Many catch blocks in this library, and in the related libraries and application, copy the caught exception into a second local (`Exception ex2 = ex;`). Some then read the message from that copy and others never use it. The duplicate name makes every handler harder to read and review, and it suggests two different exceptions where there is only one. I want these handlers cleaned up so each one refers to the caught exception under its own name. Nothing else should change: the same dialogs, log lines, label text and return strings, and the same project-error bookkeeping.

Almost every handler in this file has the same shape. It catches `Exception ex`, calls `ProjectData.SetProjectError(ex)`, declares `Exception ex2 = ex`, does some work and ends with `ProjectData.ClearProjectError()`. In about half of them the work is empty, so `ex2` is assigned and never read. In the rest, `ex2.Message` and sometimes `ex2.StackTrace` feed a `MessageBox.Show`, a `log.Print`, a `Safe.Control.Text`, or the `ret` string that the save routine returns as "Error:" plus the message plus ". " plus the file name. Because `ex2` is just another reference to the same object, every one of those reads gives exactly what `ex` would give.

The problem is readability, not behaviour. A reader who sees two exception variables in one block has to check whether they ever differ, and across dozens of handlers that is a real cost for nothing. The alias is also easy to copy into new code. I don't see a reason in the code for it to exist, so the plan is to drop the declaration and point the few uses at `ex`.

I considered going further. Where the body is empty, I could remove the `SetProjectError`/`ClearProjectError` pair or reduce the catch to a bare `catch`. That would change how the VB-style error state behaves between those two calls, and other code may depend on it. That needs its own review, so I am keeping both calls and the `ex` variable, which `SetProjectError` needs anyway. I am also leaving the message texts alone, Italian and English alike, including "Errore creazione cartella", the "ClassConnM5.tx" captions and the `threadSaveBuff` log prefix, so users and logs see exactly what they saw before.

Edge cases are few because this is a rename. `ex` is in scope throughout each catch body, and no handler in this file reassigns it, so pointing the uses at `ex` is a simple substitution. I need to check that no handler I edit declares another local called `ex`, and that no nested catch already uses that name in a way that would shadow it. I also want the `finally` blocks after the `threadSaveBuff` handler and the one near the buffer-type code to stay untouched. Where a handler writes "Error" to a label and then overwrites it with the message, I keep that order as it is.

The same pattern appears in the other library and application sources, including handlers whose variables are named `ex3` and `ex4`. The cleanup should cover them in the same pass so the style is consistent. For those I will confirm, block by block, that I only delete the unused alias and leave each handler's existing references as they are. The project should build cleanly after each file, since any stale reference to `ex2` becomes a compile error rather than a silent change.

No behaviour changes, so a test should confirm that nothing moved rather than exercise new logic. The most useful check is on the save routine that returns a string. Force a failure, for example with a path that cannot be written, and assert that the result still starts with "Error:", contains the exception's message, and ends with ". " and the file name. The label should also still read "Error". Where message boxes make automation awkward, a successful build with no remaining `ex2` references, plus a quick manual trigger of one dialog handler, is enough.